The generated stages lack the noom houses and the bees. The apple forest, the fish stage and markets 3 and 4 build no house, so nothing can be knocked on, built by a generator, or sold through the mole. The forest has no bee swarm. A bee item comes out with a plain sprite and cannot fly or steer. I want the builder to produce these: each house in its own stage, with the parts its scripts expect, and bees that animate their wings and move as a swarm. Without this, the bee and house features cannot be played or tested.

Today the builder decides each item's children by its component type. Apples get their shadow, fish get their sprite, and everything else, a BeeItem included, falls through to a single "Sprite" child. Markets get a generator manager, their dealers' shops and the MarketStage component. The forest gets trees, a packer and an accountant. The fish stage gets its fishers. No house exists anywhere in the generated hierarchy, and nothing in the forest hosts bees.

For bees, I give BeeItem its own branch. It gets a "Wings" sprite animation through the existing SpriteAnimation helper, and a Steering component so the swarm can drive it. I drop the plain "Sprite" child for bees. The animation frames probably carry the bee's look, but the bee prefab should be checked to confirm nothing still looks for a "Sprite" child. The swarm itself is an object in the forest with "Center" and "Container" children. I add BeeSwarm only after those children exist, so its setup can find them by name. It sits at (20, 2, -1), ahead of the forest's house at (26, -1, 1).

Houses share one structure, so I write a single House builder that takes the HouseName, a parent and a local position, rather than four hand-built copies. Market3 gets House5, Market4 gets House3, the forest gets House1 and the fish stage gets House2. Each house contains:
- a touchable "Wall" with "Bricks" and a "Smoke" particle system
- an "InBoxExplosion" particle system
- an "OutsideGround" placed 1.5 below
- an "Outline" sprite carrying a VisibilityDispatcher
- an "Elements" container
- a "Generator" with its four state touchables and an AutoGauge
- a touchable "Mole" with an Animator, its container parts, gauge and the present's "Clouds"

The House and HouseKnocker components go on last, once every child they look up is in place. Their private fields are wired through the Set helper by name: outsideGround, idleElement, happyElement, knockTextPrefab, knockTarget 3 and knockingDuration 2f. Those names are strings, so I need to check them against the real serialized field names. A typo would fail only when the scene is built. The knock text prefab is made once through Host.Asset, as a TextMesh with a MeshRenderer and an Animator.

A house's elements come from the HouseElementName enum, not a hand-kept list. Every value named "<house>_Something" becomes an element called "Something". This keeps the builder in step when elements are added to the enum. The subtle case is the prefix. I match on the house name plus "_", so House1 cannot claim a "House10_..." value if more houses appear. The Idle and Happy elements are always built and also get a "Noom" sprite; the enum-derived ones get only "Element" and "Mole".

I also need the House namespace in the usings. In markets, the house is created under the market object before MarketStage is added, which keeps the same add-components-after-children order the rest of the builder follows.

A test should build the stages and check the following:
- House5 exists under Market3 and House3 under Market4, and no other market has a house.
- House1 is in the forest and House2 in the fish stage.
- Each house has Idle, Happy and exactly the elements its enum prefix yields, and no element from another house.
- The fields set on House and HouseKnocker are non-null, and the knock values are 3 and 2.
- A built BeeItem has a Wings SpriteAnimation and a Steering component.
- The BeeSwarm has its Center and Container children.